In ResourceSwitch, the flag for "no resource-type choice stored yet" is named `hasKey`, which says the opposite of what it holds. A comment has to warn readers about this. Rename the flag so the name matches its meaning. This is a readability fix only, and behaviour must not change.

Right now `hasKey` is set to the negation of PlayerPrefs.HasKey("resourceTypeKeyRunTime"), so it is true exactly when nothing has been stored. In that case the code saves defaultRes, and the same flag also gates the prompt together with hasMemory, getPermission and mTempory. The name reads as the opposite of the value, and the comment above it ("despite the name") exists only to explain that. I could flip the value to match the name and invert every use instead. That touches more logic and risks inverting one use by mistake, so renaming to `noKey` is the smaller move. It keeps every condition byte-for-byte equivalent.

Both uses need updating: the SetInt guard and the combined prompt condition. The comment should be trimmed to drop the "despite the name" caveat. The variable is local, so nothing outside the method needs to change. Behaviour stays the same. mTempory is still never set to true here, so the prompt path still always falls through. A test only needs to confirm two things: the default is written when the key is missing, and it is left untouched when the key is present.